Two comments in this book-store view describe the loading flow inaccurately: one says when the `loadfilter` guard is cleared during restoring, and the other lists which methods fill `dblstmainclass`. Anyone relying on them would misread how chip handlers and classification loading behave, so they should match the actual code.

Right now the comment above `loadfilter = true` says the flag is cleared once restoring has been started. The comment before the `foreach` over `dblstmainclass` says the list is filled by `LoadMainClass` or `LoadData`. I need to confirm both against the rest of the file and the related files. My reading is that the flag is probably reset only after the restore completes, so chip selection handlers ignore changes for the whole restore and not just its start. I also think `LoadData` probably no longer assigns `dblstmainclass`, which leaves `LoadMainClass` as its only source.

I'm treating this as a documentation correction rather than a behaviour change. The comments will say the flag clears once restoring has finished, and will name only `LoadMainClass`. The note that the loop throws on null if no lookup loaded the list stays, because that risk remains. Nothing in this file needs a logic change for this. A test could check that chip selection changes fired before restoring finishes are ignored, if that isn't already covered.